The document-part content queries in this file, such as queryDocumentPartsRevision, queryViewDocumentPartContent, queryDocumentPartContent and the external-uuid variants, each state their result type by hand when they call the query_try transaction wrapper. That ties every call site to one exact form of the wrapper, and it repeats a type the delegate already makes plain. The wrapper and the result types around it are changing in this build. These queries need to keep compiling and keep returning the same Responce or List<Responce> results, with no per-call type bookkeeping.

Today every query in this part of the file calls query_try with an explicit type argument, either Responce or List<Responce>, and passes an anonymous delegate that takes a SQLiteConnection. The delegate fills in projectRev from currentProjectRev when it is null, runs the query and returns the result. The explicit argument adds nothing the compiler doesn't already know. The delegate's return statements fix the result type, and the enclosing method's return type has to match it anyway. Pinning the argument only makes each call fragile if the wrapper's declaration changes. That is probably happening alongside this work, since Responce is becoming a partial class with more columns and constructors. I still need to look at the current query_try declaration to confirm how it will bind.

The fix I want is to drop the type argument and let C# infer it from the anonymous method's return type. I am not adding per-call casts or wrapping the delegate in a typed local. Either would bring back the same redundancy. The logic inside each delegate stays untouched, including the null-projectRev fallback. The risk is in inference. It works only if every return inside a delegate has a common type. If a delegate ever returns only null, or mixes Responce with something unrelated, inference fails or lands on the wrong type. So I need to check each delegate body, especially the List<Responce> ones in queryDocumentPartsRevision and queryDocumentPartContentExternalList, for bare null returns. The pattern probably repeats elsewhere in the partial classes, and those call sites should get the same treatment so they stay consistent.

Since behaviour shouldn't move at all, the main check is that the project builds against the reworked wrapper. Beyond that, a test should pin that each query still returns the same row, or the same list, for a given part id or uuid and revision. It should also cover that passing a null projectRev still resolves to the current revision.